The re-inspection report gives wrong results in three ways. Filtering by material IDs matches the wrong records, so choosing materials does not narrow the list correctly. The material-specific re-inspection period only applies to one hard-coded warehouse name, so other materials with their own period are scheduled by the standard period. The recorded inspection date is sometimes not read, so the last-inspection time falls back to the date in the batch number. Filtering should select by material, any material with its own period should use it, and real inspection dates in common formats should be used.

The inventory query joins several tables (i, m, w, a, l, g). The MaterialsId filter checks `input.MaterialsId.Contains(l.Id)`, so it compares material IDs against the `l` row's key instead of the material. The input property's doc comment calls it a collection of location IDs, which likely caused the mix-up. I'll filter on `m.Id` and fix that comment to say material IDs, so callers and the query agree on what the list holds.

The next inspection time is worked out from `LastInspectionTime` plus a shelf-day count minus one. Right now it uses `SpecShelfDays` only when `WarehouseName` equals one hard-coded warehouse, and `StdShelfDays` everywhere else. That ties a business rule to a display string and ignores material-level periods everywhere else. The rule I want is simpler: if the material has a positive `SpecShelfDays`, use it, otherwise use `StdShelfDays`. A null `SpecShelfDays` compares false and falls back, which is what I want.

For the last inspection time, the code passes `result.InspectDate` through `TryParseDateFromBatchNo`, which is probably built for batch-number layouts and not for a stored date string. When that fails, the batch-number date silently takes over. I'll parse `InspectDate` directly with `DateTime.TryParseExact`, accepting "yyyy-MM-dd" and "yyyyMMdd" under `CultureInfo.InvariantCulture`. I'll keep the batch-number parse as the fallback. I need to check that `System.Globalization` is imported in this file. Tests should pin down four cases. Filtering returns only the chosen materials. A material with a positive SpecShelfDays in any warehouse uses that period. A null or zero SpecShelfDays uses StdShelfDays. Both date formats are read from InspectDate, and anything else falls back to the batch number.